The Initialize-* model cmdlets, such as Initialize-VcenterConsumptionDomainsZoneAssociationsAssociationChangesQuerySpec, name their verb through VerbsCommon.Initialize. That member isn't where PowerShell defines Initialize, so the verb doesn't resolve. These cmdlets should build and register under their existing Initialize-* names.

Every Initialize cmdlet in the model namespace declares its verb as VerbsCommon.Initialize in the Cmdlet attribute. PowerShell defines Initialize in VerbsData, not VerbsCommon, so the reference doesn't resolve and these classes probably fail to compile. The fix is to point each attribute at VerbsData.Initialize. That constant's value is "Initialize", so every cmdlet keeps its public name: Initialize-NtpTestRequestBody, Initialize-VcenterCredential, and the others stay the same. Their Alias attributes, ConfirmImpact, SupportsShouldProcess and OutputType stay as they are.

I could write the literal string "Initialize" instead. I prefer the typed constant from the class that actually owns the verb, because it keeps approved-verb checks meaningful and matches how the rest of the attribute is written. The same mistake appears across many files, including the EsxSettings, Identity provider, DirectPath, topology and NTP request builders. I need to search the whole project for any remaining VerbsCommon.Initialize. A test should check that the module loads and that Get-Command lists each Initialize-* cmdlet, and each existing alias such as Initialize-ApplianceNtpTestRequest, under an unchanged name.